The transactions search page in the portal has two problems. First, opening a later page of results (for example grid_page=2) before any first page has been viewed in the session fails instead of showing results. Second, a merchant-side user can pass any SubMerchantRefId in the query and see another merchant's transactions, even when that merchant is not theirs or under their aggregator. Later pages should always open, and the sub-merchant filter should only apply to merchants the user may see.

Today the controller reads TempData["TotalCount"] and TempData["TotalAmount"] with .ToString() whenever DisplayStart is not zero. Those values are only written after a first-page search, so a direct request for page 2 in a fresh session makes TempData return null and the call throws. I'll use Convert.ToInt32 and Convert.ToDecimal on the raw value. For the parameter passed to the search, null then becomes 0. For the model totals I'll fall back to response.TotalCount and response.TotalAmount when TempData is empty, so the page shows real totals. I'd rather not redirect to page 1, because bookmarked and shared links to later pages should keep working.

For the sub-merchant filter, the earlier block only copies SubMerchantRefId into MerchantRefID after it checks that the sub-merchant belongs to the user, either directly or because res.Merchant.AggregatorId matches CurrentUser.MerchantRefID. The later block that builds searchTranasCommand skips that check and uses model.SubMerchantRefId as soon as it is set and above zero. I'll set a local subMerchantVerified flag in both passing branches and require it in that later condition. That way the ownership check stays in one place. The tests need to cover two things. A bank user requesting grid_page=2 with no earlier first page should get HTTP OK. A user querying with SubMerchantRefId set to another merchant's ID should not see that merchant's sale in the results.